This class is cluttered with casts that do nothing, such as widening an int to long before it goes into a long parameter, casting a literal divisor, re-casting list elements to the type they already have, and going through object before calling ToString on JSON tokens. The clutter makes the parsing and timing code harder to read, and it hides the few casts that really convert something. Please drop the redundant casts here and in the related files so that every remaining cast means something. Runtime behaviour, including fix times, elapsed seconds, speed and parsed state, must stay exactly the same.

The code compiles and behaves correctly today. The problem is noise. In the fast-tracking speed estimate, the oldest point is cast to MapPoint before its Date is read, while the newest point, FastTrackingPathPoints[0], is read without a cast. That means the element type already exposes Date, so the cast adds nothing. The same goes for the unix-time conversions. In UpdateSRVLocation, the FixTime setter and the contact-time remaining property, fixTime, value and pContactTime are each cast to long before DateTimeOffset.FromUnixTimeSeconds, which already takes a long.

The int values widen to long implicitly, so calling without the cast picks the same overload with the same value. pContactTime is probably an int or a long as well, since the compiler has to accept the call without the cast. The seconds-elapsed properties divide TotalMilliseconds, a double, by ((long)1000). A double divided by an int literal is still floating-point division, so dividing by plain 1000 gives an identical result and cannot truncate.

The JSON parsing in the state update casts JToken values to object before ToString, for "radius", "address" and "ble_last_update". The parameterless JToken ToString is an override, so virtual dispatch runs the same method whether the static type is object or JToken. The null case is worth a thought. If a key is missing, the indexer gives null, and calling ToString on it throws NullReferenceException with or without the object cast. Removing the cast therefore neither adds nor fixes a failure mode there. Any null-tolerance issue is a separate concern, and I am not touching it in this change.

I prefer removing the casts to replacing them with helpers such as Convert.ToInt64 or Value<string>. Those would change semantics: Value<string> returns null where ToString returns text, and it treats formatting differently. I also don't want to change types such as making pFixTime a long, because that ripples through serialization and bindings. The goal is only to delete casts whose result type equals the target the compiler already infers. Casts that do work stay. These include (int) and (double?) on JToken, the enum cast on localization_tecnology, the (uint) on ble_timestamp and the (DateTime) unwrap of pBLELocationDateTime.

The same cleanup applies in the related files. The login handler's conditional uses DateTime.Now : (DateTime?)null, and that can be written with a bare null because it is target-typed against the nullable property. The post parser's viewLayout has the same object-then-ToString pattern. In the distance text, BLE_AdditionalRadius multiplied by 1.094 already promotes to double before the (int) truncation, and Radius converts implicitly to the double parameter of DistanceToDescription. The explicit (int) truncation stays in place, so the yard value is still cut off the same way. Other files change too, and I will check each remaining cast there with the same rule: delete it only when the expression already has the target type or converts to it implicitly.

Because nothing should change at runtime, tests should lock in the current outputs. They should check that a known fix_time turns into the expected local DateTime and that the seconds-since-fix value is non-integral when the milliseconds are, which rules out any integer division. State parsing should give the same radius for both numeric and unparseable strings, since an unparseable one falls back to 0. The address text should come through unchanged, and an empty ble_last_update should still skip the BLE timestamp branch. The average speed over the last ten or fewer points should also match the values before this change.